If the "include source result" option is turned off in the admin settings grid and the configuration is saved, reloading that configuration does not give back the chosen value. The saved choice should survive a save and reload, just as the maximum query times and SSL mode already do.

The existing round-trip test in the admin tests changes MaxQueryTimes and SslMode through the property grid. It fires OnPropertyValueChanged, calls Admin.Save(Root), then builds a fresh iShareDataConfig from SavedPath and checks iMaxQueryTimes and sSslMode. IncludeSourceResult is never part of that round trip. The config loader reads the max-query element and the newsletters flag, but it never reads the include-source element back into bIncludeSourceResult. So whatever the admin saves there is probably dropped on reload, and the field keeps its default.

I'm fixing the loader to read KeyIncludeSrc. Like the max-query handling, an empty or absent element keeps the default, and the comparison ignores case. Whether the save side writes the element still needs a look. In the test I set IncludeSourceResult to false, not true, because the default is probably true, and only a non-default value proves the setting really round-trips. Then I assert that saved.bIncludeSourceResult is false.